The cut-orientation converter still maps the old clockwise and counterclockwise orientations. The source and target enums now describe cuts as default, perpendicular or parallel, so conversion has to follow that model. A default orientation should map to a real direction instead of being rejected.

Today Convert maps CutOrientation.ClockwiseCutting to CuttingDirection.Clockwise and CounterclockwiseCutting to Counterclockwise. Every other value falls to the default branch, which throws an ArgumentException. Its comment says there is no NotDefined case, so an undefined orientation throws. The enums have been reworked around perpendicular and parallel cuts, and callers now pass CutOrientation.Default (MemberEndBodyRestore, for example, sets it instead of Backward). So the rotational mapping no longer fits, and Default has to produce a result instead of an exception.

I'll map Default and Perpendicular together to CuttingDirection.Perpendicular, and Parallel to Parallel. I'm treating Default as perpendicular to the cutting element, and a comment should say so. The other option is to let Default throw as NotDefined did. That would break the callers that now pass Default, so I'm not doing it. I'll keep the throwing default branch so any value added later still fails loudly. Tests should pin each of the three mappings and check that an out-of-range enum value still throws ArgumentException.